The gameplay tests press keys in an inconsistent, fragile way. Some press a key and run one frame. Others add an extra frame by hand so the key counts as released before the next press. The menu tests keep their own private escape helper that does this properly. Pause toggling and the "m" speed toggle rely on each press being seen as a new one, so forgetting the release frame makes a test wrong without any sign of it. One shared way to press a key is wanted. Separately, one mission test checks both the enemy-escape failure and the drone-kill failure, and it should cover the drone kill alone.

Today the mission flow tests call Host.PressKey and then Host.Frame directly. Where a test presses the same key twice, as in the pause test that opens and closes the pause menu with escape, it puts a bare Host.Frame before the second press. That frame lets the held key go, so the game sees a fresh key-down and not a key still held. The first "m" press in the boss-speed test and the escape press after LevelFailfun get only the single frame. MenuTests solved the same problem privately with a static Escape helper that presses and then runs two frames.

The cause is that a key pressed for a frame probably stays "down" until another frame passes. A press with no release frame after it can swallow the next press. That rule is now spread across call sites as a hand-placed frame, which is easy to drop. I'd rather put the rule in one place on GameTest as a protected static Press(string key). It presses, runs the frame that sees the press, and runs one more frame to release. I won't give MissionFlowTests its own copy of Escape, because the "m" toggle needs the same behaviour for a different key. The name should take the key rather than being escape-only. MenuTests then drops its private Escape and calls Press("escape"), and the mission tests replace every PressKey plus Frame pair, including the stray pre-press frames.

There is an edge case to watch. Every press now costs two frames instead of one, so anything asserted right after a press sees one more frame of simulation than before. After the first "m" press the boss speed and animator "Speed" values should still read 2.5, and after the escape on the failed level Time.timeScale should still be 1 with the one-shot count unchanged. In the menu tests the timed waits after a press, such as Host.Run(0.9f) before checking the shop panel, already ran after two frames with the old helper, so they should behave the same. I still need to run them to be sure nothing depends on the exact frame.

The combined failure test gets trimmed to the drone-kill path and renamed DroneKillFailShowsHealthEmpty. It starts directly from the Level2 interface. The EndPoint and soldier scenario, which checks LevelFailGM, the escape sound and the destroyed soldier, then needs its own test. I need to check that coverage for it still exists somewhere.

The tests should pin down three things. Pressing escape twice in a row really toggles pause on and off, including timeScale and GunViewCamera. A second "m" press after resetting the boss speed leaves it at 1. And the menu escape behaviours, closing settings, the shop and the in-app panel and opening the quit dialog, keep passing unchanged through the shared helper.